In the bird dimensions editor, the perched (idle) offset controls don't match the pose in the preview. When the bird faces towards or away from the camera, the side offsets are shown, and when it faces left or right, the front/back offsets are shown. Editing an offset therefore changes values the game doesn't use for the pose on screen. The visible controls should edit the offsets the game actually reads for that pose.

The idle entry in `visibilityLookup` switches on the body direction. It maps `BirdPoseType.Up` and `Down` to `isSide`, and `Right` and `Left` to `isFrontBack`. In the enum, `Up` is only an alias for `Towards` and `Down` for `Away`. So a bird facing the camera gets the PerchedSide controls, and a sideways bird gets the PerchedFrontBack ones. That is backwards from the offsets the game reads for those directions. The fallback when `BirdVisuals` is null uses `Up`, which is really `Towards`.

I'll write the idle mapping in terms of the real directions: Left and Right go to side, Towards and Away go to front/back. The fallback becomes `Towards` by name. Its value doesn't change, but with the new mapping it now resolves to front/back. I'm also dropping the confusing `Up`/`Down` aliases from `BirdPoseType`, so any other users of them probably need a look. Keeping the aliases would invite the same mistake again.

A test should step through the preview poses, reset the visible Head Offset each time, and check that `Dimensions.GetOffset(BirdEnd.Head, bodyDirection, BirdAnimation.Idle)` is zero for the direction shown. It should also confirm that both the front/back and side head offsets end up zero.